When a hex is rotated, a neighbour it used to face but no longer faces keeps its old connected state. That neighbour can stay lit or marked as powered after it has been cut off. Every neighbour affected by a rotation should show its correct connection state straight away.

After the rotation code shifts the entries of outputEdge and wraps any value that goes past the range by subtracting 6, it calls UpdateAllConnected on this hex. It then refreshes only the neighbours returned by ConnectedNeighbor for each value in outputEdge. Those are the sides the hex faces after turning. A neighbour on a side the hex has just turned away from is never asked to recompute, so its allConnected keeps a value that is no longer true. The existing comment already admits this.

I could remember the old outputEdge from before the rotation and refresh the union of the old and new sides. Looping over all six sides is simpler, though, and it cannot miss a side. The extra cost is at most a few UpdateAllConnected calls on each rotation. The existing null check and the ProcessHex component check still filter out empty or non-tile neighbours, so I keep both.

One thing still needs a look: whether UpdateAllConnected propagates along a chain. If it only recomputes the one tile, hexes further down a broken chain may still be stale.

A test should rotate a hex away from a connected neighbour and assert that the neighbour's allConnected becomes false.